PhotoShow exposes its two timers as Timer1 and Timer2. Nothing in those names says which one downloads photos and which one advances the slideshow, so readers of the class and its tests have to look up the Tick wiring every time. The timers should be renamed after what they do, with the tests updated to match, and with no change in behaviour.

Right now PhotoShow has two public Timer properties, Timer1 and Timer2. The setup code sets Timer1's interval from DownloadPhotosIntervalSeconds and wires it to DownloadPhotos_Tick. It sets Timer2 from ShowPhotosIntervalSeconds and wires it to ShowPhotos_Tick. StartForm and StopForm start and stop both timers. The tests read Timer2.Interval when they record each shown image, and they check that both timers are enabled after setup and disabled after CloseForm. The French comments, "Paramétres du Timer 1/2", don't tell the timers apart either. I'll name them DownloadPhotosTimer and ShowPhotosTimer so they line up with the existing tick handlers and interval properties. I'll also update those comments.

This is a pure rename, so intervals, handlers and start/stop order all stay as they are. Because the properties are public, every reference has to move together. That means the constructor, the setup code, StartForm, StopForm, the test helper Show and the form lifecycle test. A quick search should confirm nothing else in the project still uses Timer1 or Timer2. No new tests are needed. The existing ones keep checking that the show timer's interval is what gets recorded and that both timers run and stop with the form.